Two problems in the VCF filter/export tool. When a chosen accession is missing at a site (AD "."), the per-accession TSV export does not give that accession zero counts for A, C, G and T. Also, running the filter after an export writes the VCF header lines twice. Both outputs should be clean.

In the per-sample loop of the TSV export, NbCount is re-dimensioned for each sample, but Values comes straight from splitting the AD field. For a missing accession that field is just ".", so Values has a single element. The allele-count code that follows probably indexes Values up to NbAllel - 1, which fails or misreads. When Values(0) is ".", I resize Values to NbAllel empty entries. I do this instead of special-casing every later use, so the existing reference/alternate logic still runs and all four counts stay 0. The test should check that a site where S3 is "./.:." exports S3 as "." followed by 0, 0, 0, 0.

The second bug is state carried between runs. The rewrite loop writes header lines in their own branch, but Suite keeps whatever value an earlier run left. When it is still set, headers are written again. I reset Suite to False just before the loop, after the output file opens. A test should run a filter after an export and assert that "##fileformat" appears exactly once.